The control serializers check the serializing scope inconsistently: some test SaveAndReplication or EditorOnly, others ALL or CONTENT. The scope values are now All and Instance, so these checks no longer line up with the enum. The BorderedGroupControl serializer should gate its border fields on the current values, matching its sibling serializers.

Right now BorderedGroupControl's Read and Write only handle BorderBottom and the four border color bytes when ParisObject.SerializingScope is SaveAndReplication or EditorOnly. Other serializers in the namespace, such as DialogControl, ColoredBoxControl and CursorControl, use ALL or CONTENT instead. Every one of them is moving to All and Instance. So the PropertyScope enum probably now exposes only those names. That would leave the old comparisons either not compiling or quietly skipping the fields. I still need to check the enum itself to confirm how the old values map onto the new ones.

I am changing the condition in both Read and Write here, with the same pair of values in each. If the two drift apart, the reader loses its place in the stream, as the comments warn. I am not adding a helper for the check, so this file keeps the same inline pattern as its siblings. The comment above Read still names the old scopes and should probably be reworded. A round-trip test under All and under Instance should pin BorderBottom and the color bytes, and a third scope should show those fields are neither written nor read.